The plot control's source uses bare numbers where named VCL values exist. It tests the design-time state by masking ComponentState with 16. It binds the mouse-move handler with message number 512. Its default colours are hex literals cast to TColor. A reader has to know what each number means, and the comments spend words explaining them. The same habit shows up in sibling controls. The control should express these values by their VCL names so the code reads on its own and the comments no longer have to decode numbers. Behaviour must stay exactly the same.

The plot control's ComponentState checks are raw integers today. InitGraf ands the state with 16 to decide whether to draw the "Plot3D" placeholder text. Paint ands it with 16 to decide whether to skip ConstructDataBmp. The mouse-move override WMMouseMoveOverPlot carries MessageMethodAttribute(512), and its summary explains that 512 is WM_MOUSEMOVE. Colours are written as casts such as (Borland.Vcl.TColor) 0x000000 and 0xFFFFFF. This applies to the placeholder font colour, to the constructor defaults for frame, background and mesh, to the fill colours high, mid and low, and to the three axis colours. None of this is wrong. The problem is that intent lives in comments rather than in the code, so a reader must trust each comment or look each value up.

The fix is to use the names the VCL already provides. The design-time mask becomes (int)TComponentState.csDesigning, keeping the int cast so the bitwise test has the same shape as before. The message id becomes Borland.Vcl.Units.Messages.WM_MOUSEMOVE. The colour casts become TColor.clBlack, clWhite, clYellow, clBlue and clRed. I am choosing enum members and named constants over one option the code itself suggests: the file already has a CombineRGB helper, used for FColBlackLine and its siblings. CombineRGB would still hide the meaning behind numbers. The named colours say what is meant directly.

The colour mapping needs care, because TColor literals are in BGR order. 0x00FFFF is yellow, 0xFF0000 is blue and 0x0000FF is red. So FColorFillHigh becomes clYellow, FColorFillMid becomes clBlue, FColorXAx becomes clRed and FColorYAx becomes clBlue. Reading them as RGB would silently swap red and blue. FColorCubeFaceHi at 0xFEEEEE has no named equivalent, so it stays a literal. The CombineRGB calls are fine as they are. The design-time branch works as before: the luminance check picks clBlack on bright backgrounds and clWhite otherwise, and "Plot3D" is still drawn at 10,10.

The comments change with the code. The note in InitGraf should no longer say "Bit 16" but should name csDesigning as the design-time flag. The handler summary should say it handles WM_MOUSEMOVE instead of translating 512. Sibling controls follow the same pattern. In the Fenra, Selda and EvsaDex files, masks of 16 become csDesigning, 0x0200 and 512 become WM_MOUSEMOVE, 45075 and 45076 become CM_MOUSEENTER and CM_MOUSELEAVE, and colour casts become clBlack or clWhite. In the chart control, the & 1 check becomes csLoading. In BelvoNia, (TColor)0 becomes clBlack. Some comments in those files still mention the old numbers, such as the "16 = design time state" and "Bit 16 of the component state" notes. They are probably worth tidying as well.

Everything here relies on the VCL names having exactly the values they replace. That means csDesigning is 16, csLoading is 1, WM_MOUSEMOVE is 512, CM_MOUSEENTER and CM_MOUSELEAVE are 45075 and 45076, and the cl constants match their hex values. I still need to confirm that TComponentState is usable here as a bit value with these members, since the existing code casts ComponentState to int. I also need to confirm that the message constants are compile-time constants, which is required for them to appear as attribute arguments.

A test should place the control at design time and at runtime. At design time it should check that only the placeholder text appears. At runtime it should check that the data bitmap is built. It should check that a freshly constructed control reports the same default colour values as before, especially the high and mid fill colours and the X and Y axis colours. It should also confirm that the mouse-move handler still fires.